The DJ scale tests are split in two and overlap. The signed-reading case only checks a small weight in isolation. It never shows that a negative sign survives alongside the once-per-tick throttling, or that a later unstable reading clears the stable flag. The brand-selection test also resets state for each brand by opening the whole shop, when it only needs empty global settings. I want tighter tests that isolate exactly the state they depend on.

Right now one DjScale test feeds a single "S" reading with a "-" sign and "0.300" kg, then expects "get -300" and "keep -300" and a stable flag. A second test feeds unsigned readings: two "S" readings, then "U" and "F" readings, setting canInvoke to false between them to stand in for the 200 ms tick. It expects the second "S" to be dropped, "floating" only for "U", and isWeighKeep false at the end. The two tests share setup and each covers half the picture. A sign bug that only shows up with larger values or across ticks would slip through.

I'll merge them into one test. The first reading carries the "-" sign with "1.250" kg. Right after it I assert isWeighKeep is true, and then run the rest of the sequence unchanged. The expected events become "get -1250", "keep -1250", "get 500", "floating", "get 750". The final assertion stays that the flag is false. That pins down several things in one run: the sign and kg-to-grams conversion, the dropped second reading within a tick, the "U" readings being the only ones reported as floating, and the stable flag being set and then cleared.

For the brand loop, each iteration only needs a clean GlobalSetting before saving ScaleBrand and ScalePort. So I reset with GlobalSetting.SetEmpty rather than SaleShop.Open, which probably touches far more state than this test needs. The payment test is moving the same way, resetting GlobalSetting and ShopConfigUtils explicitly. Other tests that still call SaleShop.Open probably need a look too.